The class's timeout and interrupt operations from IConnectionSettings can only be reached by casting the object to the interface first. That is awkward for code that holds the concrete type, and it clutters the transfer logic. Both operations should be callable directly on the class.

Right now TransferStreamAsync casts this to IConnectionSettings in three places. It does so to check GetTimeout() == 0 before throwing ApiException 702 when the connection is non-blocking, and it does so twice to call Interrupt() when timeoutExpired is set during cleanup. The cast is there probably because GetTimeout and Interrupt are explicit interface implementations, so they are invisible on the class itself. I plan to make them ordinary public members that still satisfy IConnectionSettings. I prefer that to adding public wrappers that forward to the explicit versions, which would leave two paths to the same behaviour.

The behaviour must not change. The 702 check, the timerStart reset and the interrupt on expiry stay as they are. Elsewhere I need to change the member declarations, which is probably where the real work is, and check for any other casts or name clashes in the class. A test should call GetTimeout and Interrupt on the concrete type and confirm they match what the interface reports.